A player who has finished the find-difference minigame tutorial and opens the find-missing minigame for the first time should see the find-missing description, get its tutorial prompt and have the game actually run. No test covers this path, so it could break unnoticed.

I am fixing several tutorial resume paths. They include the reward step that now saves past its own index, the unlock prompts that now wait for the control panel, and the dress-share step that no longer assumes a show panel exists. The find-missing minigame tutorial is another flow that depends on an earlier tutorial, here the find-difference one. I want to pin it down so it keeps starting its game. I have not checked the minigame code in this pass. Whether it currently stalls in that state still needs a look, and this test will answer that.

The test boots a played session at garden level 31 and owns flowers "1" through "4", probably because the minigame needs several flowers to pick from. It sets FindMissingMinigameTutorialIndex to 0 and clicks EnterMinigameButton. It then checks that gameDescriptionTxt mentions picking the one that went missing, and begins the game. It waits up to 8 for TutoRememberLostPanel, clicks through it, and expects "Score: 60". The score check is what proves the round ran after the prompt, rather than only that the panel appeared.